When a weapon is bought with real money in the weapon store, the game can grant the wrong weapon. It unlocks and selects whatever weapon is on screen when the store confirms the purchase, not the one the player paid for. A player who browses to another weapon while the purchase is pending loses what they bought. The paid-for weapon must always be the one granted.

Right now DoInApp hands PurchaseProduct the SKU of currentWeaponItem, plus PurchaseWeaponByIAP as the callback. That callback reads currentWeaponItem only when it runs. With that field it sets the weapon-name key to 1, sets gameSelectedWeapon to its weaponIndex, and calls InitWeapon on it. The purchase finishes asynchronously, so the player can still switch weapons in the store before the callback fires. The method's own summary says it acts on whichever weapon is current at that moment, which is exactly the bug.

My fix is to capture the item in a local inside DoInApp and pass a lambda that hands it to PurchaseWeaponByIAP as a parameter. The SKU charged and the weapon granted then come from the same object. I considered re-resolving the weapon from the SKU inside the callback, but capturing the item is simpler and needs no lookup. The captured item also gets its InitWeapon refresh and is passed to the store's InitWeapon. That means the store view probably updates to the purchased weapon even if the player moved on, which seems acceptable. A test should start a purchase, switch currentWeaponItem before completing the callback, and check that the original weapon's key and gameSelectedWeapon were set.